The installer helper's step that gets a new PngId should talk to the Jalrevik business-process SOAP service through the shared Jalrevik client that the deploy tooling already uses. Today it has its own way of reaching the service, so the two can drift apart and fail to line up.

Today the PngId step builds a Jalrevik2001BP from Program.m_WebServerName alone. That is a bare server name, and it relies on whichever Jalrevik2001BP this project resolves to turn it into an endpoint. It then calls BeginBusinessProcessGetNewPngId with Program.m_JalrevikUser and m_JalrevikPwd and waits on the handle. I want this step to use the client in the Deployer.BC.Jalrevik.JalrevikSync namespace. That client probably expects a full service URL, not a host. So rather than keep a second proxy that hides the URL, I import that namespace and build the address here: the http scheme, the lowercased server name, and the SOAP port path.

Edge cases still need a look. If m_WebServerName is null, ToLower throws. If the setting already carries a scheme or a trailing slash, the URL comes out malformed. Lowercasing the host is harmless, but it also lowercases any path someone has put into the setting. I also need to check this project's references and any other place that builds Jalrevik2001BP, and drop an old local proxy if it clashes. A test should pin the exact URL handed to the constructor and check that the async GetNewPngId call still works against it.